Only the Intro, Load and Main scenes are registered with the engine today. The levels, singleplayer, level editor and online scenes also need registering, each group from its own file. Those scenes also need template objects that never run on their own but whose copies start active.

Right now the registration method registers just three builders, "Intro", "Load" and "Main", through Engine.RegisterScene. Scenes is already a static partial class, so I can keep the remaining scene groups out of this file. I'll call RegisterLevels, RegisterSingleplayer, RegisterLevelEditor and RegisterOnline from here and declare them as static partial void methods. Each group file then fills in its own builders. A partial method without a body compiles to nothing, so a group that isn't written yet doesn't break the build. That is why I prefer this over one long list here.

The scene builders will need templates for Instantiate. I'll add Prefab(name), which makes an object under a single "Prefabs" root built with the existing Obj helper. The root is made lazily and set inactive, so a template never runs itself while its copies start active. The root is tracked in a static field and checked with Unity's bool conversion, so a destroyed root is probably recreated after a scene change. A test should confirm the root is inactive, that a template's instantiated copy is active, and that the root is made only once.